In the power-transfer test that checks the tester's reaction to a control error, two problems show up. When the first Configuration packet arrives outside the allowed window after the control error, the result is recorded as TP_FAIL rather than the plain FAIL outcome. Also, when no consecutive Configuration packets follow, the later timing checks lose their reference packet. Both should be reported correctly.

Today the code checks whether Cfg.dStartTime lies strictly between CtlError.dStartTime + 2 and + 8. If it does, the result is TP_PASS; if not, it is TP_FAIL. A timing miss here is a real failure of the device under test, so I want the plain TestResult.FAIL outcome. I still need to confirm how the reporting treats TP_FAIL compared with FAIL. After that, the code gathers the run of Configuration packets after the control error into ConceqIMsgs. It sets Cfg to the last one, or to null when the run is empty. The later time-termination check reads from Cfg, so a null there probably throws or skips the check. That loses a meaningful result exactly in the case where the tester sent nothing more.

So when the run is empty I refetch the Configuration packet from the phase, using ObjComm.objhelper.GetExpectedPacketfromPhase with expectedPCC and MsgType.Configuration. This lets the termination timing fall back to the packet found earlier. I could instead guard each later use of Cfg against null, but that spreads checks through the file and still yields no timing result. The comment explaining the empty case has to say the fallback instead of null. Tests should cover a packet outside the limits, which should record FAIL, and an empty run, where the later checks should run against the phase packet without a null failure.